The generated message classes, such as CreateServerPlanRPO, wrap every class id and field id in an explicit (uint) cast when they build their XmlManagedMsg.Cdef and XmlManagedMsg.Fdef descriptors. The casts add noise to code that is repeated across many messages, and they tie each class to one exact numeric type for the id parameter. The ids should be written as plain numeric literals throughout these classes. Every message must still report the same names, types, ids and flags as it does today.

Right now getClassDef builds a Cdef for "CreateServerPlanRPO" with the id 2014678409 cast to uint. The field lookup switch returns Fdef entries for "databaseOptions" (2194595) and "rpo" (113137), each cast the same way, and getAllFields repeats those two descriptors. The sibling response classes follow the same pattern, so this is a uniform cleanup across the generated messages rather than a fix to one class.

I'm dropping the casts, not replacing them with a different cast. Another explicit cast would keep the coupling to a particular parameter type. A bare constant lets the compiler convert it to whatever integral type the descriptor constructors take. That only works if each literal fits the target type. The largest id here, 2014678409, and the largest in the sibling classes, 2023372151, are both below int's maximum. So as plain int constants they convert to either int or uint. I should still probably check whether any message anywhere has an id above int.MaxValue, because such a literal would be typed as uint and would not convert to an int parameter. The name strings, PrimitiveType values, repeated and optional flags, the case labels and the fieldId comparisons all stay exactly as they are.

The same edit has to reach every generated message, and ideally the generator that emits them, or the casts will come back. A test should confirm that getClassDef, the per-field lookup and getAllFields return the same ids and flags as before for each message. It should also check that the lookup path and getAllFields agree with each other field by field.